When a player's saved inventory has slot rows stored below the extra recovery rows, loading the save drops the items in those rows, because the grid is not tall enough to hold them. Saved slot items should load in full wherever their cell sits.

Today the prefix on the add-at-position check returns true right away when there is no slot state, when the state is loading, or when y is below NormalRows. Outside loading, a cell in a slot row accepts only an item that ValidSlot allows for the slot at that cell. During loading the prefix does nothing to the grid, so a saved cell whose y is at or past the current m_height is probably rejected further on. That is how slot rows saved below recovery rows get lost. The fix I want is to let the grid grow to each saved cell while loading: m_height becomes the larger of its current value and y + 1. Precomputing the final height elsewhere would mean reading the save twice.

I still need to check that the grid gets trimmed or laid out again after loading ends, so it does not stay too tall. I also need to keep the null check on state, since TryState can fail. A test should load a save with a slot-row item placed below recovery rows and check that the item comes back in its cell.